When an opening's main trimmer is rebuilt, the dependent trimmer studs that hang on it are not tracked. Their beams are left behind as stale framing or are not cleaned up consistently. Rebuilding the main trimmer should also remove the beams of the trimmers that depend on it, so the opening's framing stays coherent.

At present, MainTrimmerStudManager holds the opening's trimmer settings, including the static CountOfTrimmerManagers that says how many rows of trimmer types are kept. It has no record of which SingleTrimmerStudManager instances depend on it. So when the main trimmer is regenerated, there is no direct way to find the subordinate trimmers and delete their beams. I add a Children list of SingleTrimmerStudManager on the main manager. An alternative would be to search the document for trimmers near the opening each time, but that is fragile and slow. An explicit parent-to-child link keeps ownership clear.

Edge cases: Children may be null on managers that were built or deserialized before the property existed. The rebuild path should either initialize the list in the constructor or treat null as empty. Rebuilding must also clear and refill the list, so deleted beams are not referenced again. The rebuild logic in other files probably needs updating to fill and consume the list. A test should check that rebuilding the main manager removes every child's beams and leaves the list consistent.